The test fixture exposes a public static helper called `bytes` that produces seeded random byte arrays. The lowercase name clashes with .NET naming conventions and reads like a type or a variable rather than a method. It should have a clear, conventionally cased name that says it makes random data.

`HubFixture` writes fake repository files through a public static method called `bytes(int count, int seed)`. It fills a new array from `new Random(seed).NextBytes`, so a given seed always gives the same content. The fixture itself calls it for the model and shard safetensors files, and `EngineTests` calls it as `HubFixture.bytes` to pre-seed an existing model file. The name is lowercase, which is not how C# methods are normally cased. It also says nothing about the content being pseudo-random. In `RuleTests`, a theory parameter is also named `bytes`, so the word is used for two different things across the tests.

I am renaming it to `RandomBytes` rather than wrapping or aliasing it. It is only test code, so no outside callers need the old name. The rename has to reach every call site: the three writes in the fixture constructor and the one in `EngineTests`. A search for any other `HubFixture.bytes` uses is worth doing. The seeds and sizes stay exactly as they are, so the generated files and the tests that depend on them do not change.